When the player loses, the mission-failed dialog throws a null reference on frames after the first. The dialog runs again every frame until the restart load finishes, and by then no active "effectFade" object exists. Losing should restart cleanly, without errors, while the restart loads.

Right now the lose dialog hides the crosshair, then calls FindGameObjectWithTag("effectFade") and sets the result inactive. After that it destroys fadeIn and, guarded by isnextbtn, starts onRestartBtnClick once. This method is invoked again each frame until the load ends. After the first call the fade object is inactive, and FindGameObjectWithTag returns null for inactive objects, so the SetActive call dereferences null. That throws, and it probably stops the rest of the dialog from running on those frames.

The simplest fix is to move the fade-hiding call inside the existing isnextbtn guard so it runs only on the first invocation. That uses the one-shot flag that already exists. I could cache a reference or null-check the lookup instead, but both add state or hide a real missing-object case on the first call. The first call still assumes an active "effectFade" exists. I'll update the comment to record this. A test should check that repeated calls after a loss do not throw and start only one restart load.